The transmission temperature HUD gauge does not finish its setup. Its base-class initialization never runs, and it is never marked as initialized, so it may not update or display correctly. The gauge should complete initialization once vehicle data becomes available.

Right now `InitializeComponent` stores the descriptor and creates the `NeedleHandler`, then setup continues in `VehicleServiceOnServiceReady`. That handler unsubscribes from `OnServiceReady` and fetches `_userVehicleHelper` from `_vehicleService.RemoteStaticInfo`. Nothing in that path calls `base.InitializeComponent` or sets `Initialized`, so the base class probably never does its own setup. Logic gated on `Initialized` then never treats the gauge as ready. The base setup should run only after the vehicle helper exists, because `SetInitialValues` and the updates probably depend on it.

So I keep the screen passed to `InitializeComponent` in a new `_screen` field. In the ready handler, after `_userVehicleHelper` is assigned, I call `base.InitializeComponent(_screen, _descriptor)` and then set `Initialized = true`. Calling base directly inside `InitializeComponent` would be simpler, but it could run before the vehicle data exists.

One edge case still needs a look: whether `InitializeComponent` calls the handler directly when the service is already ready. If it also calls base elsewhere, base init would run twice. The other gauges may need the same treatment. A test should fire `OnServiceReady` and check two things: that `Initialized` is false before the event and true after, and that base initialization runs exactly once with the original screen and descriptor.